In the SharePoint security code, the WebClient that posts the token back to the server is never disposed after the request. Repeated calls can leave network resources held until garbage collection. The client should be released deterministically, with the request itself behaving as it does today.

Right now, once the token info is built, the code creates a WebClient. It sets the form-urlencoded content type and uses the machine name as the Referer. It then posts "f=json&token=..." to serverUrl with UploadString and lets the object go out of scope. WebClient is IDisposable, so skipping Dispose leaves its underlying resources to the finalizer. In a long-running SharePoint process this path probably runs often enough to matter.

The simplest fix is to wrap the client in a using block. That disposes it even if UploadString throws, which a manual Dispose call at the end would not do without a try/finally. The string argument, headers and URL stay exactly the same, and the response is still ignored. Nothing else has to change, because the client is purely local. A test should confirm that the request still goes out with the same headers and body, and that an exception from UploadString still propagates as before.